The texture button mishandles multi-touch. It tracks which touches went down on it by the touch's position in the current touches array, not by finger id. So when another finger lifts, or the touch order changes between frames, the button fires the wrong events or misses them. A finger that slides off the button keeps its "down" state. A canceled touch never produces an up event. The button should follow each finger separately, so down, pressed and up events fire correctly even with several fingers on screen at once.

Right now the button loops over Input.touches and stores state in touchDown[i], where i is the array index. That index is not stable. If finger 0 ends and finger 1 is still on the button, finger 1 can show up at index 0 next frame and read finger 0's flag. The fix is to key touchDown by touch.fingerId. Because a finger id can be larger than the array, I skip any touch whose fingerId is at or beyond touchDown.Length instead of growing the array. Also, when a finger moves off the button, the code sets up but never clears the flag. If that finger then moves back over the button, no fresh down fires, so I clear the flag there too. Canceled touches currently fall through with no case, so I treat them the same as Ended.

The test has to exercise all of this, not just one finger going Began/Stationary/Ended. I'll feed a sequence of frames. Two fingers begin together, one outside and one inside with id 1. The outside finger ends while the inside finger moves, and the inside finger keeps its array index. Then that finger ends. Next, finger 0 begins inside, moves out, and moves back in. Finally it is canceled in the same frame that a finger with id 10 begins. The id 10 finger should be ignored if it is out of range; I still need to check the array size. To pin exact ordering, Up in the recorder gets a trailing space like the other callbacks. A static using for TouchPhase keeps the frame table readable.

Separately, the screenshot assertion can compare the decoded bitmap's Info.Size with an SKSizeI directly instead of building a tuple.